When pasting service conditions into a column, the calculated outlet temperature (T2_Calculated) gets its unit from the wrong grid row. It should take the same temperature unit as T2, from row 6. Otherwise the stored value and its unit disagree.

In the paste handler, T2 is built from stringArr[15] with the unit read from rgvServiceConditions row 6, cell 1. The comment there says this is the temperature unit row. The else branch that sets T2_Calculated uses the same stringArr[15] value, but it reads the unit from row 15 instead. Row 15 doesn't seem to be where the temperature unit lives. The same value then ends up with a different, probably wrong, unit ID from GetUnitsID. I'll make T2_Calculated read row 6 like T2 does, and fix the comment that currently points readers to row 15.

I'm not pulling the unit lookup into a shared helper. It's a one-row index fix, and the branches are kept separate on purpose. A test should paste a column where row 6 holds a temperature unit, take the path that sets T2_Calculated, and check that T2 and T2_Calculated end up with the same unit ID.